The column type and pick list type enums in Globals use terse prefixed abbreviations (dtST, dtNM, pltRT, pltCSS and so on) that say nothing about what each value means. Anyone reading or writing code against them has to look up the abbreviation. We want these members to carry clear, descriptive names, and the navigation framework code that uses them should read naturally with those names. The short text codes written to and read from stored definitions ("dtST", "pltSS" and the rest) must not change, so existing saved data keeps loading as before.

This file translates between the short text codes kept in stored navigation definitions and the Globals enums. GetColumnTypeFromText switches on a string such as "dtST", "dtNM", "dtYN", "dtLT", "dtDT" or "dtTM" and returns the matching Globals.ColumnTypes member. Any other string falls back to dtST. The reverse method takes peColumnType, starts sColumnType at "dtST", and overwrites it per case. GetPickListTypeFromText does the same for "pltNone", "pltRT", "pltSS", "pltSD" and "pltCSS", falling back to pltNone. Today every enum member has the same name as its text code, so the code is easy to write but hard to understand.

The enum members are being renamed to descriptive names. For ColumnTypes these are SmallText, Numeric, Boolean, LargeText, Date and Time. For PickListTypes they are None, RecentlyTyped, SystemStatic, SystemDynamic and SystemStaticCombo. Once that happens, every reference here stops compiling, so this file has to follow. The broader effort is renaming enums across the solution to readable names, and other areas are getting the same treatment for their own enums.

The code itself suggests a tempting shortcut: rename the text codes as well so they match the new members, and maybe replace the switches with Enum.Parse. I will not do that. The strings are what is stored in definitions, and changing them would break any data already saved with the old codes. Enum.Parse would also tie the stored format to member names, which is exactly what lets a rename like this break persisted data. I am also not keeping the old names as obsolete aliases on the enums. Two names for one value would defeat the point of the change. So the switches stay as they are: the same string cases, the same fallbacks, only the enum members on the other side change.

The edge cases are the fallbacks. An unrecognised column string must still map to the small text type, and an unrecognised pick list string must still map to none. The reverse column method must still start from "dtST", so a value with no case still produces that code. I also need to confirm in Globals that the renamed members keep their underlying numeric values. If any of these enums are ever saved or compared as integers, a reordering during the rename would quietly change meaning. There is probably a reverse mapping for pick list types further down this file, and it needs the same treatment. I need to check for it rather than assume it.

Beyond this file, every other reference to the old ColumnTypes and PickListTypes members in the project has to be updated, and the compiler will point at them. I should also look at any designer or serialized files that might store these enums by member name rather than by the text codes, because those would not fail at compile time.

A test should round-trip each of the six column codes and the five pick list codes. Each text code should give the expected descriptive member, and converting back should give the identical string. It should also pin the fallbacks: an unknown or empty string gives SmallText or None, and the reverse column method still produces "dtST" by default.